The converters in this service, between database rows and the car configuration and production system models, are hard to read and review. They cast objects to their own base types just to reach inherited members, route values through temporary aliases of the same object, and use meaningless local names such as nullable, dateTime, num2 and num6. Each conversion should read as a plain mapping with descriptive names, so the rules about dates, ids and nulls can be checked at a glance. The converted values must stay exactly as they are today.

Each converter maps a model to a database entity or back. Along the way they cast the model or the result to its base type for inherited members, such as ((PlatformCarInfo)model).Extend, ((PlatformCarInfo)info).Model and ((Model.ProductionSystemInfo)model).SystemInfo.Name. The history converter goes further. It assigns info to car1 of type PlatformCarInfo just to set Id, and to carConfigInfo and carConfigInfo1 just to set AplicationId and CustomerInfoId. The locals carry no meaning: nullable in the live converter's staff and customer lookups, dateTime for the 1900-01-01 placeholder, num2 and num6 for computed ids, customerInfo1 for the matched customer. The production, application and approval date blocks also copy the nullable into storedDate before calling .Value.

The behaviour is right. The form is the problem. A reader has to work out that car1 and carConfigInfo are the same object as info, and that the base casts are upcasts that change nothing. That hides the rules worth reviewing: a null id becomes 0, the placeholder date becomes DateTime.MinValue, and a null speed throws from .Value.

I will make this a pure rename-and-inline pass. The upcasts go and members are read directly. The aliases go and info is assigned directly. The locals get names that say what they hold: applicantId, approverId, customerId, placeholder, liveConfigId, customerInfoId, customer. The storedDate copies become model.X.Value. I keep the existing control flow, including the duplicated customer lookup and the 0/1 flags, even though a null-coalescing rewrite suggests itself. Restructuring those would make the review harder to check for equivalence, and the comments already describe that flow.

The risk is that a cast is not a no-op. Dropping an upcast only preserves behaviour if PlatformCarConfigInfo does not hide Id, Extend, ExtendEx, Model, Name or TypId with new members. The same goes for the production system model and Id, No, SystemId and SystemInfo. The old comment on car1, "viewed as the base type so the base Id can be set", makes this worth checking before I rely on it. If info.Id meant a different member, the history snapshot's live configuration id would land in the wrong field. The customer name line has a related issue. Removing the (object) cast makes the null test use CustomerInfo's == operator, so I need to confirm CustomerInfo does not overload it. The (int) on model.CustomerInfoId and the (float) on the history row's MaximumSpeed.Value and TectonicSpeed.Value should only go if those are already int and float? there. The compiler would reject a narrowing, but a widening from int would slip through, so this is worth a look. I leave the (float) casts in the live converter alone.

Every edit stays inside this file. No signatures change, so callers need nothing. The comments that explain null handling stay. I reword only the one on Id, since the alias it described is gone, and say instead that Id is inherited from PlatformCarInfo.

Tests should pin down the outputs, not the shape. A live row and a history row with every field set should convert to identical models before and after. For history, Id must equal PlatformCarInfoConfigId, or 0 when that is null, and HistoryPlatformCarConfigInfoId must equal the row's Id. Each date as null, as 1900-01-01 and as a real date should give MinValue, MinValue and the date. Null AplicationId and CustomerInfoId should give 0 and the documented name lookups. A null MaximumSpeed or TectonicSpeed should still throw InvalidOperationException, and an unknown customer should still give an empty CustomerName.